The CSM check in this file no longer builds, because the low-level memory reader it calls has been renamed elsewhere in the project. Callers also need the EVGA vendor flag under the name IsJALNOVEX, with the same value as IsEVGA. Detection must behave exactly as before: the signature read twice with a short pause.

The CSM detection reads two bytes at _vbiosAddress, the legacy video option ROM area at 0xC0000, and compares them to 0xAA55. On a match it reads again into a throwaway two-byte buffer, sleeps 10 ms, and reads the signature once more. It sets detected only when both reads match. Today these calls go through ResizeBAR.Read8b and ResizeBAR.Read. The reader has probably been renamed to R0, with A1 and A2 in place of Read8b and Read. Why the new names are so short is unclear. I only need to point each call at the new member with the same arguments: address, out or ref target, 1ul and 2ul. The logic and the double-read guard stay as they are.

For the vendor flag I add IsJALNOVEX as a read-only property that returns IsEVGA. A second stored field could drift out of sync with the first, so I avoid that. IsEVGA keeps its private setter, and the two always agree. I still need to check for other callers of ResizeBAR.Read8b or Read in the project. A test should pin down that IsJALNOVEX equals IsEVGA, and that a single stray 0xAA55 match does not report CSM.